The notification centre's details windows cannot be closed from the host. A player who opens a notification's details, such as a scandal, an acquired district or a leading opponent, is left with the window open. Each kind of notification's details window needs a working close button so the player can read it and return to the game.

This file keeps a flat table of triples: a view type, a field name (empty for the handler itself) and the signal a button sends. Close buttons like CloseWeekendReport, CloseGameMenu and CloseTutorial already sit there. The notification views' close buttons have no entries, so nothing sends their hide signals. Elsewhere, the NotificationOpenerBehaviour's Open and Remove are being wired so an icon opens its details. Once that works, every details window also needs a way to close. I add one triple per notification view, each view with its own Hide…NotificationDetails signal and an empty field like its neighbours. That makes eleven entries, from ScandalNotificationView through OpponentEventNotificationView. A table entry is enough, and a dedicated handler per view would be more than the job needs.

The exact signal names still need a check against the game's signal set, because a typo would fail without any error. The campaign test should open the scandal's notification, log what is shown, send HideScandalNotificationDetails, and check that the look afterwards no longer shows the details. It should also check that removing the AI event's notification takes it out of the list and off the screen.